The two online duel tests that check when Bob sends ClientReady to Eve each repeat the same setup by hand. Both have Bob join Eve's room, wait for the room label, win a round and wait until the network match is being prepared. Both also build Eve's RPC relay instantiation message by hand, once or twice per test. These copies can drift apart, and they hide what each test is really checking. The setup and the relay message should each be written once and shared, and the tests should keep exactly their current behaviour and assertions.

Two tests, ClientAnswersReadyOnceFollowsTheMastersWallAndRejoinsAfterItsCooldown and ClientWhoseReadyCannotGoOutYetWaitsEvenWhenTheMasterIsReady, open the same way. They get Eve as a peer from Guest(), wait for the "[label GUIGame/RoomName] EVE(IS_MASTER: False)" print, call WinRound(), and then Play.Until the GameManager reports IsPreparingNetworkMatch. After that each builds a long "inst" message for the RPCRelay prefab with a view id, Args("Eve", 300), a zero position and an identity rotation. The second test sends that message twice, the second time with view + 1.

There is no bug to fix here. The problem is duplication. Four lines of preamble and a long send call are copied by hand, so a change to how the relay is instantiated, or to how Bob gets into the preparing state, would have to be made in every copy. The copied lines also hide what each test is about: when ClientReady goes out relative to Eve's relay and wall times.

I plan two small static helpers beside Guest(). The first returns Eve's peer once Bob has won a round in her room and is preparing the duel. The second sends Eve's relay instantiation for a given view. I am choosing plain helpers rather than a base fixture or a per-test setup method because other tests in the class use Guest() without winning a round, so the preparing state cannot be a shared setup for all of them. The first helper builds on Guest() rather than replacing it. I am keeping the view as a parameter instead of computing eve.Id * 1000 + 1 inside the helper, because the second test needs view + 1 for the re-instantiation. The tests still compute view themselves, since they also use it for Rpc calls and the destroy message.

Each test already disposes Eve's peer through its using block. The helper returns the peer from Guest() unchanged, so that disposal still happens. One edge case needs a look: if Wait or Play.Until throws inside the helper, the peer is never returned and the using block never takes ownership of it, so nothing disposes it. Before this change, the same throw happened inside the using block and the peer was disposed. I should check whether the class's Dispose cleans up guests anyway. If it does not, this difference is minor for a test that is already failing. The order of the messages stays the same: Eve's relay send happens at the same points in each test, after the 60-frame check in the first test and before the SendFixedTimes call in both.

Nothing outside these two tests needs to change. The nearby helper, whose comment reads "Bob shoots the CPU; at the round's end he challenges Eve, who answers ClientReady (300)", follows a different flow. I will leave it alone rather than fold it into the new helpers.

No new test is needed, because the existing assertions are the check. The first test must still see no RPC_ClientReady before the relay, then exactly Args("Bob", 100) after it, and then reach IsUpdatable. The second test must still hold Bob in the preparing state with no ClientReady until the relay at view + 1 goes out. If both pass exactly as before, the refactor kept the behaviour.